When VALDAZO_API_BASE_URL and VALDAZO_FRONTEND_BASE_URL are unset, the client falls back to the old contributor-tools hosts. Those defaults are wrong. They should point at the photo service API and the public product website, so an unconfigured install reaches the real services.

ApiConstants resolves BaseUrl and FrontendBaseUrl once, as static readonly fields. Each reads its environment variable and falls back to a hard-coded default. Both defaults still name the contributor-tools hosts. Anyone who has not set the variables ends up talking to the wrong backend and getting links to the wrong site. The override path works, so I only need to change the two fallback strings. I don't want to add configuration layers. The variables already cover non-default setups.

The new defaults must follow the documented shapes. BaseUrl keeps its trailing slash because relative API paths are appended to it. FrontendBaseUrl keeps no trailing slash because callers add paths with a leading one. The frontend default also moves to a www host, which is fine as long as the shapes hold. Other places may hard-code the old hosts, such as docs, sample configs or tests, and they still need a search. A test should clear both variables and check each default, including its trailing-slash rule. It should also check that a set variable still wins. Because the fields are static readonly, that test has to run in a fresh process or app domain.